Device diagnosis creates its visualisation elements through the visual element creator factory, looked up by type Guid. That factory is being reworked and gets a new type Guid. Diagnosis must keep finding it, or its visualisations can no longer be built.

In this file, GUID_ELEMFACTORY still holds {7E2B4D19-A53C-4F86-9D01-C6E8B2F47A35}. That is the TypeGuid VisualElemCreatorFactory carries today. The factory is being reworked: it gains a shared Creator base that copies added toggle inputs onto each element it makes, and a creator for plain element types with position and text. Because its contract changes, it takes the new TypeGuid {C089B9CC-F170-4570-8EC0-F6ACF1116D4C}. The factory is probably created by Guid through the component system, so the old value here would stop resolving.

I could keep the old Guid on the factory, but then it would hide that the contract changed. I could reference the factory type directly, but that ties this project to the implementation. The existing pattern is a Guid constant, so I keep it and change its value. GUID_VISU_SEARCH_ALOGRITHMS stays as it is, since it still matches Guids.VisualObjectSearchAlgorithms. Anything else that holds the old factory Guid still needs a look. A test should check that creating the component through GUID_ELEMFACTORY gives a VisualElemCreatorFactory, or that the constant equals that class's TypeGuid.